Once a scene-bound singleton has been destroyed, its Instance getter keeps returning null with an "already destroyed" warning, even after the scene change has finished. Later requests, such as one for the analytics manager, get nothing. A singleton that went away with its scene should be found or made again on demand. It should return null only while a level is still loading.

Right now OnDestroy in SceneSingleton clears _instance and sets isDestroying to true. The getter then returns null whenever isDestroying is true, and nothing in the lines I'm changing resets it. So the comment's promise that this lasts only "between OnDestroy and the next Awake" holds only if some later Awake clears the flag. Once a scene has gone, callers can go on getting null with no replacement. I'll narrow the null return to the case where isDestroying is true and Application.isLoadingLevel is true. That keeps the guard against recreating a singleton while a scene loads, but lets the normal search or create path run afterwards. OnDestroy also has to reset wasInSceneOnLoad and createdInstanceDuringRuntime, so that stale bookkeeping doesn't confuse the next lookup.

PersistentSingleton's OnDestroy needs a matching fix. It should mark the application as quitting only when the object being destroyed is the one _instance handed out, not a duplicate or stray copy. The test should load a level and check that the AudioPool Instance is non-null afterwards. It should also build an AnalyticsManager, clear the scene, and check that the AnalyticsManager Instance comes back non-null.